Some files in the shared view-model and infrastructure code declare their namespace file-wide, while the rest of the solution, including the Android views, wraps each type in a braced namespace block. This mix makes files look inconsistent side by side, produces noisy diffs whenever someone reformats, and works against the style the team reviews against. The chart-context persistence behaviour that saves plot type, chart options and pinned state should follow the braced-namespace convention like its neighbours, without any change to what it does at runtime.

Today ThreadSafeChartContextPersistenceBehavior sits under a file-wide namespace declaration for Mobile.ViewModels.Chart.Context. The class itself is small. Its constructor builds an array that pairs eleven boolean thread-safe contexts with writers into chartJsonContext.ChartOptions, and one of those writers sets MainChartPanel.Mobile!.IsPinned. It then subscribes OnOptionChanged to each context's DidChangeValueInMainThread, wires the plot-type context in both directions, and wires the chart-option context into the settings service. Dispose removes exactly those subscriptions. None of this is wrong. The only problem is how the file is laid out compared with the rest of the project.

The reason for changing it is consistency. Other files being touched alongside it, such as ChartSettingsPersistenceService and BonusesTabViewModelToolbarItemsProvider, are moving to braced namespace blocks too. The Android views like PriceLineView and the new shared price-view base already use that form. Having both styles in one solution makes reviews harder, because a reindent can hide a real edit. It also confuses formatters and anyone copying a file as a template. I'm choosing the braced form rather than converting everything to the file-wide form. The code suggests that alternative, but the Android side and most of the codebase already use blocks, so the smaller and less disruptive direction is to bring the few outliers in line.

The conversion is purely structural. The using directives stay above the namespace. The summary comment and the Export attribute with InstanceKind.PerDependency move inside the block together with the class and keep their order. Every member is indented one level deeper, using the four-space indentation this file already has rather than the tabs used in the Android files. I'm deliberately keeping the collection-expression initializer for _options, the tuple element names Context and Write, the null-forgiving access on Mobile, and the exact order of subscriptions and unsubscriptions. Rewriting any of those at the same time would mix a behavioural risk into what should be a no-op.

I need to watch a few things. The closing braces must match, so the class, namespace and every method still close correctly. The doc comment must stay attached to the class rather than drifting above the namespace, where it would no longer document anything. The symmetry between the constructor and Dispose must survive intact: each of the eleven option contexts plus ChartPlotTypeContext, ChartOptionContext and ChartPlotTypeUpdated is added once and removed once. Because the type's fully qualified name doesn't change, the container export and anything resolving IThreadSafeChartContextPersistenceBehavior should be unaffected. I'll still confirm nothing relies on reflection over the file layout.

Elsewhere, the sibling files get the same treatment. Where an editorconfig or analyzer rule governs namespace declaration style, it probably needs a look so the build doesn't flag the braced form or push it back. I'll also check whether other files in the shared projects still use the file-wide form, so the sweep is complete rather than leaving a new inconsistency.

For verification, the solution must build and the existing tests must pass unchanged, since no behaviour moves. If there's a test around this behaviour, it should pin down three things. Toggling an option context writes all option values into ChartOptions, then calls SaveChart and RaiseOptionsUpdated. A plot type flows both ways between the context and the chart. After Dispose, changes to any context no longer reach the chart or the settings service. Those assertions guard against a brace or indentation slip accidentally changing which code runs where.